Calls to the shared helper routines still have to be written with a doubled qualifier, such as Util.Util.IsNullOrEmpty, plus a using for the helper namespace. The helpers should be reachable as plain Util.X throughout the business and service code, with no behaviour change.

In this service the activation code is copied into settings.codeActive only when Util.Util.IsNullOrEmpty(maquina.CodigoAtivacao) is false. The file imports Melnorel.RenlaZa.Util but still writes Util.Util. The likely reason is that, inside a Melnorel.RenlaZa.* namespace, the bare name Util binds to the Melnorel.RenlaZa.Util namespace before any imported type, so the class has to be named a second time. Since the helper is being reorganised so that Util resolves straight to the class, the doubled prefix and the now-useless using directive can both go. The alternative, a using alias, would only hide the odd layout in each file.

The logic stays the same, and the empty-versus-present branch for CodigoAtivacao behaves exactly as before. The same edit must be applied in every file that uses the old form, including the receipt, fuel, ficha and carta frete code, or the build will fail there. I should probably also check that no other type named Util becomes ambiguous. A test should confirm that codeActive is set only when an activation code is present.